In the VIP window, open the month card tab, switch to the VIP tab, then open the month card tab again and close the window. The month card rows' behaviours (YueKaTag) are not disposed and stay registered with the component factory after the window is gone. Every behaviour on a re-shown page should be disposed with its window, however often the page was shown.

Each time a page is shown it is re-initialised through ForceInit. The init routine in ComponentBase sets allChildCompoent to a fresh pooled list on every call. So a forced re-init throws away the list that held the rows that were registered as children during the first show. It is unclear whether those rows register themselves again on the second init, but the reported leak suggests they don't. When the window closes, ProcessDispose walks only the new list and never reaches the YueKaTag rows. The fix is to keep the existing list when the behaviour already has one: allChildCompoent ?? MyListPool.Get(). I prefer that to re-collecting children on every init, which would need each child to re-register. A non-null list left over from a previous dispose could be a problem, so I still need to check that ProcessDispose clears the field after returning the list to the pool.

The test opens the VIP window, clicks the month card tab and waits until a known row exists under YueKaPanel(Clone). It then clicks the VIP tab and the month card tab again. It asserts that the factory has a YueKaTag for that row, closes the window, and asserts that the factory no longer has one.